The click command delivers a click through UIButton/UIEventListener and an OnClick message, but code reached from it sees no mouse release in that frame. Handlers that check for a left-button release, such as a lane's click, therefore ignore the simulated click. A simulated click should look like a real NGUI release.

Right now the click handler finds the target, reports how many delegates UIButton.onClick holds, invokes UIEventListener.onClick if it is there, and sends OnClick. At no point does it touch input state. A real NGUI click fires on release, so handlers reached that way can fairly expect button 0 to read as released in that frame. The lane setup is now getting a UIButton whose onClick runs list.Click. If that Click checks for a left-button release, and it probably does, it will do nothing under our simulation.

My fix is to set Input.mouseButtonsUp[0] to true just before dispatch and back to false just after, so the release only lasts for the handoff. The catch is that an exception thrown by DynamicInvoke would skip the reset and leave the flag set. I should also check that anything sitting in Input.mouseButtonsUp already gets cleared per frame. A test should click a lane and confirm Click actually runs, and that the flag reads false once the click is done.